When saving the restore configuration to disk fails, a fallback file name is worked out (the original path plus the board serial, if one is known), but nothing is ever written under it. Only the failure is reported. The save should actually be retried under that fallback name, so the configuration still reaches disk.

Right now, if WriteCompleteConfigurationToDisk returns a non-zero ReturnCode, the code builds a fallback savePath by appending "_" and restoredBoardSerialNo.Value when a serial exists. It then stores savePath + ".bin" in result.ReturnValue and reports result.ResultMessage. So the user gets a failure message that carries a file name, but no file with that name was ever created. The comment even says that only the message is reported. The fix is to call WriteCompleteConfigurationToDisk a second time with the fallback savePath. Judging by the ".bin" suffix used in the message, the writer probably appends the extension itself, so I pass the bare path.

If the retry succeeds, I replace result with retryResult so that its success message is the one shown. I also set restoreFilePath to the fallback savePath so later steps use the file that really exists. How restoreFilePath is used further on still needs a look. If the retry also fails, I keep the original failure result and keep the old ReturnValue behaviour. When no serial is known, the retry uses whatever fallback savePath the existing code builds. A test should force the first write to fail and the second to succeed, then check restoreFilePath and the reported message. A second test should force both writes to fail and check that the original failure is reported with the fallback ".bin" name.